The watch-an-ad diamond buttons on the main and result screens count down at the wrong speed. The countdown matches the clock only at 60 frames per second, so it runs fast or slow on other devices. The stored time of the last ad is also read back using the device's language and region settings. That reading can fail or go wrong once the locale changes. The countdown should follow real seconds, and the saved time should read back correctly on any device.

In CountDownAdTime, Update counts frames. time1 is an int that goes up once per frame, and every time it reaches a multiple of 60 it resets and takes one second off timeReward. At 30 fps the timer runs at half speed, and at 120 fps it runs at double speed. I'll make time1 a float and add Time.unscaledDeltaTime to it each frame. I use unscaled time so a paused or slowed game doesn't stretch an ad cooldown that follows the wall clock. When time1 reaches 1 I subtract 1 rather than setting it to zero. That keeps the leftover fraction, so the seconds don't drift. The sibling CountDown class has the same frame counting and gets the same fix.

The other bug is in how adShowTime is parsed. Convert.ToDateTime(lastTime) uses the current culture. A string saved under en-US may not parse under de-DE, or it may parse with day and month swapped. I'll parse it with CultureInfo.InvariantCulture. That only helps if every writer also saves in the invariant format. UIMount writes adShowTime, and UserData and CountDown write ReceiveTime. All of them need ToString(CultureInfo.InvariantCulture), and the test helper that builds past times needs it too. A test should save the time under one culture, restart under a different culture, and check that the countdown still reads about the expected remaining time.